When the order server's response to a purchase request in the Facebook SDK payment flow is not valid JSON, parsing throws. The order coroutine dies and payment stays locked. A bad response should be logged and the player allowed to try paying again.

Today the order coroutine in SDKFB checks that the request is done, has no error, and returned non-empty text. It then hands `_www.text` straight to `JsonUtility.FromJson<FBPrepayInfo>`. A malformed body (an HTML error page, a truncated reply) makes FromJson throw. The exception escapes the coroutine, so nothing after it runs, and `isCanPay` probably stays false. The player can't start another purchase until something else resets that flag.

I'll wrap only the FromJson call in a try/catch. The catch logs the exception message with the existing "JQ_SDK_GetOrder" prefix, sets `isCanPay` back to true, and does `yield break`. The other SDK classes get the same treatment. In KC and JQ the try also covers `int.Parse(buy_id)` and the shop lookup, but FB has no such step here, so wrapping the parse alone is enough. A JSON body that parses but has a nonzero code or an empty `server_order_id` still falls through to the existing branch, which I leave as it is. A test should feed non-JSON text and check that the error is logged, `isCanPay` is true, and no order proceeds.